The P/Invoke declaration for the mscoree strong-name verification export (`ExtractActivator`) marshals its two flags as single bytes but leaves the result at the default. The native result is a one-byte BOOLEAN, so the returned bool can be misread. It should match the native single byte.

`ExtractActivator` maps to `StrongNameSignatureVerificationEx`. Its `forceVerification` and `wasVerified` parameters are already marked `UnmanagedType.U1`. The return value has no attribute, so the marshaller treats it as a 4-byte Win32 BOOL. The native function returns a one-byte BOOLEAN. Only the low byte of the return register is meaningful, and the upper bytes can hold leftover data. A false result can then come back to managed code as true.

The fix that fits the existing code is a `[return: MarshalAs(UnmanagedType.U1)]` on the declaration, matching how the flags are handled. Changing the return type to byte and comparing by hand would move the problem to every caller. I am also updating the summary so it says the result crosses as a single byte. Other declarations of the same export, such as `DeployForm` and the plain `StrongNameSignatureVerificationEx`, need the same attribute and comment. A test should check that the managed return value matches the native result for both a true and a false outcome.